The SelvoNix tool still compiles against the old JALBEBEX-prefixed libraries (JALBEBEXCommon, JALBEBEXConfigNew, JALBEBEXDeviceBase and related assemblies). Those libraries have been replaced by the EDG-prefixed equivalents, so the tool has to build against the new set. The air-peek capture code is affected like the rest: its namespace imports, its references to the start-capture parameter types, and the reply codes it waits for after start, stop and status requests all point at the old libraries. The goal is for capture to start, stop and report status exactly as it does today, with the EDG libraries underneath.

Right now the capture class imports JALBEBEXCommon, JALBEBEXConfigNew and JALBEBEXDeviceBase. StartPeekPacket takes a JALBEBEXConfigNew.StartWlanCapPkg.CapPacketParam and builds a JALBEBEXConfigNew.StartWlanCapPkg.FtpInformation holding the local server's IP, port and Base64 credentials. After each request it calls m_ap.WaitForReply with a reply code cast to UInt16 from JalbebexCommand: AsyncStartAirPeekRes, AsyncStopAirPeekRes and AsyncGetAirPeekStatusMsgRes. With the EDG libraries in place those names no longer resolve, so the file won't build.

For the namespaces and parameter types I'll swap the prefix: EDGCommon, EDGConfigNew and EDGDeviceBase, plus EDGConfigNew.StartWlanCapPkg for the capture parameter and FTP information types. The reply codes are less obvious. The other callers in the tool currently read their codes from JALBEBEXConfig.CommandCode (SCANWLANSIGNALAP, STOPSIGNALAP, GETWLANCHANNELFACTOR, GETWLANSCAN, SETWLANWIFIUP and more), and those are moving to EDGCommon.AdvWirelessProtocol. I'll move the air-peek codes to the same enum instead of hunting for some EDG version of JalbebexCommand. That way every reply code in the tool comes from one place. I'll write the fully qualified EDGCommon.AdvWirelessProtocol so it can't collide with anything else brought in by the using directives.

The risky part is the numeric values. WaitForReply compares against a UInt16, so if AsyncStartAirPeekRes, AsyncStopAirPeekRes or AsyncGetAirPeekStatusMsgRes has a different value in AdvWirelessProtocol than it had in JalbebexCommand, the wait would match the wrong reply or never match. I need to check those values against the device protocol. The rest of the flow stays as it is: disposing the leftover server, the FTP setup, reading AirPeekRemainInfo.LastFileName after stop, and OR-ing Is2GPeeking with Is5GPeeking for status.

The same rename has to reach every file in the tool that imports the old namespaces, EDGToolUtility and EDGConfigBase included. Along the way, the AutoChannelStatus enum leaves the auto-channel view interface, and HighlightMonitorAP is now called with a second argument. Both probably depend on the new libraries and need checking. For tests, I'd pin down that a start, stop and status round trip against a device completes without WaitForReply stalling, that the last capture file is still picked up after stop, and that the status result is true when either band is peeking.